In this order screen, the local that holds the SQL statement sent to GetDonHang is called var_DieuKien, both where the order lines are loaded and where the ticked lines are saved. That name reads as the @DieuKien procedure parameter, not as the whole command text, and it invites confusion with the other var_DieuKien names used across the app. Locals should be named for what they hold, in line with the naming being tidied in sibling screens. Behaviour must not change.

In LayDuLieu, the code builds an "EXECUTE GetDonHang @DieuKien=6 …" string into a local called var_DieuKien. It passes that string to ExecuteDB.SelectSQLServer and deserializes the JSON result into lstSource. The save path does the same thing with @DieuKien=11. There, the ticked rows are serialized to jsonLine and the whole command is handed to ExecuteDB.ExecuteSQLServer. Both locals hold a complete SQL statement, yet their name matches the stored procedure's @DieuKien parameter, which is only one part of that statement. Other screens also use var_DieuKien for an actual mode value, so the name misleads anyone reading this file.

I'm renaming both locals to var_strSQL. That keeps this file's var_ prefix and matches the strSQL wording the other screens are moving to. I'm not adopting their bare strSQL, because the rest of this file uses the var_ convention. Both locals are method-scoped, so nothing outside the file refers to them. I'm not touching the concatenation, the ThoatChuoiSQL escaping, the date format or the parameter order, and I'm leaving var_json as it is.

Each rename has to cover both the declaration and its single use in the Select or Execute call. Otherwise the file won't compile, and the compiler will catch any I miss. No new test is needed. The one check worth making is that loading an order and saving ticked lines send the same command text as before.